In the metadata loader that reads data source rows, the local flag holding the password-locked state has an unclear name, `ispur`, which says nothing about its purpose. Anyone reading the password handling has to trace it back to `vDataSource_PwdLocked` to understand it. Please give it a name that plainly describes the locked state, with no change in behaviour.

Inside the `dr.Read()` loop, each row gets a local bool, initialised to false. It is then set from `ds.vDataSource_PwdLocked` and passed by ref into `RENBELIXCrypto().PSDecrypt` together with `ds.vDataSource_Password`. The decryptor may replace it, and the result is written back to `ds.vDataSource_PwdLocked`. So the variable is only a temporary copy of the locked flag. The name `ispur` hides that, and its meaning is unclear. The nearby comment already calls it "the locked flag", so the code and the comment disagree in wording.

I am renaming it to `pwdLocked` so that it matches the property it mirrors. All uses are in this loop: the declaration, the assignment from the property, the ref argument and the write-back. The initial false, the ref passing and the order of operations stay exactly as they are, so the flag can be changed by the decryptor in the same way as before. I am not folding the property into the ref call directly, because C# does not allow a property to be passed by ref, so a local is still needed. No test should change. The existing password-loading behaviour, locked flag included, should come out identical.